An update whose description or zip file name contains markup characters such as "<" cannot be read back after it is written out. ToXml writes these values raw. Round-tripping an update must keep such text intact, so release notes like "Faster & lighter, <2 s" survive.

Today ToXml builds the XML by string concatenation. For VersionUpdateDescription the only protection is replacing "&" with " and ". A "<" or ">" goes straight into the element, so the markup FromXml reads back is malformed. DesktopTickerZipFileName gets no treatment at all. The fix is to pass both values through System.Security.SecurityElement.Escape when appending them. I keep the existing "&" to " and " replacement ahead of the escape, because the current round-trip expectation is "Faster  and  lighter" with doubled spaces. Changing that behaviour is out of scope. Escape also covers quotes and apostrophes. Whether FromXml decodes entities when parsing still needs a look.

The round-trip test is the natural place to pin this down. I extend its description to "Faster & lighter, <2 s" and assert that the read-back value is "Faster  and  lighter, <2 s". That proves the "<" survives intact and shows the ampersand handling is unchanged. The zip name in the test stays plain.